When a price or volume alert triggers, the user should see a notice with the alert's details: symbol, type, criteria, value, the value and time at which it triggered, and the personal message. The symbol, type and criteria should be named exactly as the alert manager grid names them. If the alert was set to pop up a buy or sell order and the order system is available, that order window should open once the notice is acknowledged. Without this, a triggered alert is easy to miss and its order pop-up setting does nothing useful.

The alert check raises "SymAlert" with the Alert as its argument on the timer's thread. Nothing in the alert manager's setup subscribes to it. The wording I need for the notice lives inline in the grid's paint handler, in the SYMBOL_LDESC, type and criteria cases of tbl_PaintCell. A token of -1 means a custom index named by IndicesName. A token of more than 3 digits is a symbol. Anything shorter is looked up as an index name. Criteria only show for bid, ask and type value 0, and are blank for every other type. I'll move that logic into internal static SymbolName, TypeName and CriteriaName on FrmAlertManager so the grid and the notice share one wording. Copying the switch statements would let the two drift apart.

I'll register the handler next to where the persistence instance is created, not in the form. That way a notice appears even when the alert manager window is closed. Because the event arrives off the UI thread, the handler marshals to AppFrame.AppForm with BeginInvoke. Invoke would hold the timer thread until the modal ConfirmBox closes.

After OK, the handler checks LoginManager.IsOMSValid. If OrderPopUp is "BUY" it calls TradeFactory.BuyOrder, and if it is "SELL" it calls TradeFactory.SellOrder. Any other value, or OMS not valid, leaves just the notice. I'm not sure PriceFormatString copes with token -1, so that needs a look.

Tests should pin down the following. The grid cells still read the same after the extraction. The notice text covers a symbol, an index and a custom index. Criteria are blank for non-bid/ask types. The buy and sell windows open only when OMS is valid.